When a scripted run of the game player ends, whatever the game set in PlayerPrefs since it last saved, such as the high score the level complete screen records, is lost. Real Unity writes PlayerPrefs when the application quits, so the player should persist them too when a run finishes.

Program.Main today reads the script's commands one by one. It prints "bad command" for any line that throws, and it returns 0 once the script is done. Nothing saves PlayerPrefs at that point. So a value the game sets without an explicit save, like the v2_score_ entry the level complete screen writes, never reaches the prefs file. I could make every game call that sets a preference save at once. That would hide real save-timing behaviour, though, and Unity itself only guarantees a write on quit. The faithful fix is one PlayerPrefs.Save() just before Main returns, since that is the run's quit.

The test goes in SaveTests. It writes a small script to a file next to PrefsPath: wait 0.5, tap FireButton, wait 2. It runs Program.Main with --prefs and --scene Will_Test_Scene, deletes the script, and asserts that the prefs file contains "v2_score_". That depends on that scene's fire tap leading to the level complete screen within those waits, which I still need to confirm against the scene.